Every time a player shares the game-end screenshot from the end-of-game data panel on Android, the captured screenshot texture and its scaled thumbnail stay in memory. Repeated sharing keeps using more memory. Both textures should be freed once their PNG bytes are encoded, so sharing does not leak memory.

The share routine fills mTexture with the screen capture, calls Apply, and encodes it to PNG. It then calls ScaleTexture(mTexture, 100, 100) and encodes that result inline. The thumbnail Texture2D is never kept in a variable, so nothing can free it. mTexture is also left alive after its bytes are taken. Unity does not garbage-collect Texture2D native memory on its own, so every share probably leaks two textures.

I'll keep the scaled texture in a local and call Destroy on both textures right after encoding. Destroy is safe here because the Android plugin only receives the byte arrays, never the textures. One thing to check first: I need to confirm that ScaleTexture returns a new texture and not mTexture itself. If it returned the same object, we would destroy it twice. I also need to confirm that nothing else reads mTexture after the share, since it is probably a field. A test should share several times in a row and check that the number of live Texture2D objects does not grow.